The invoice send-state enum only knows a few states, ending at Pending, so the wider set of status names returned for tax-collect submissions cannot be stored or read back from the shared state column. They need names and numbers that don't collide with the existing ones.

The enum near line 360 ends with CorrectionNotSend and Pending, and each member carries a Persian Description attribute. The tax-collect side reports more statuses than this list names: successful send, invoice registered, approved, accepted, not invoiced, queued for processing, error result and so on. They share one column with TaxCollectData, whose DependentOnInvoicing apparently takes the value 7. If I append them with implicit numbering, one would probably land on 7 and become ambiguous when read back. So I give each an explicit value from 8 through 15, skip 7, and leave a comment saying why.

I keep the existing members' implicit values untouched, because stored rows already depend on them. I am not adding Description attributes yet. Any code that lists descriptions or switches over this enum still needs a look for how it handles members without one. A test should pin the explicit values 8–15 and check that no member of this enum equals 7.